The dialog that asks where to split a dictation builds its own small window by hand: a fixed-frame form centred on the owner, with an OK button at the bottom. The folder name prompt and the folder picker repeat the same construction, each with its own copy. I want all three prompts to share one way of building this simple "fields plus OK" dialog, so they look and behave alike and later fixes only need to be made once. What each prompt asks and returns should stay the same.

Today AskSplitPosition opens its own Form. It sets the title from Glossary string 1309, uses a fixed dialog border and centre-parent placement, and sizes the form to 300 by 120. It adds a NumericUpDown and a Label, both docked to the top, then an OK button docked to the bottom that also serves as the AcceptButton. It calls ShowDialog against this.Owner and returns the seconds times 1000 on OK, or 0 otherwise. The folder Ask prompt and SelectFolder repeat the same form setup with different sizes and fields. I'm adding one protected helper in the base class that takes a title, a width, a height and the field controls, builds the form, and reports whether it closed with OK. Each caller then only builds its own fields and reads the result. I'm not adding a per-dialog subclass, because a single helper is all three of these trivial prompts need.

Docking order matters. WinForms docks the controls added last first, so the helper has to add the fields in the order given and add OK after them. I pass seconds before label, which keeps the current add order and so the current layout. One change is that seconds.Value is now read after the helper's using block has disposed the form and its children. That should still return the stored value, but it needs a check. A test should pin down three things: OK gives the chosen seconds times 1000, cancel gives 0, and the Maximum and initial Value still come from RecordingTime.